The first import block, which copies tblStations from the source database into the main one, uses the opaque names cmPe and drde for its command and reader. Readers of this data-transfer code cannot tell which table they belong to. The block should use descriptive names that tie them to stations, with the copying behaviour unchanged.

The block opens a SELECT * on tblStations through HSErgodb and reads it with a reader. For each row it runs a parameterised INSERT of vName into tblStations on WelriRixDB inside the transaction tr. It overwrites tblSt with each insert's affected count and then closes the reader. The command is called cmPe and the reader drde. Neither name says anything about stations, and the comments say nine more blocks follow the same shape. When someone reads or edits those blocks, a vague name like drde makes it easy to pull a field from the wrong reader. I am renaming them cmStations and drStations, which matches the table being read.

This is purely a rename within the block. I change the declaration, the Read loop condition, the vName lookup and the Close call together so nothing still points at the old names. The behaviour stays exactly the same, including how tblSt is assigned. I should check the rest of the method for any later use of cmPe or drde. Probably the later blocks use their own locals, but I still need to look. No behavioural test is needed beyond confirming it compiles and the import still runs.